The contabil integration client is very hard to maintain because its collaborators have unclear, unreadable names. The session object passed to every request, the HTTP helper behind each call, the logging helper, and the call that supplies the partner Guid for headers all look alike. Nobody can easily tell a GET from a POST from a DELETE, or see what gets logged. I want these calls and parameters to have descriptive names in this file and in its callers. Request URLs, headers, logging and return values must stay exactly as they are today.

Every public getter in this class has the same shape. It builds a query string, builds headers through CreateHeaders, and hands both to a static transport helper. The helper's methods are named 꽀 and 꽫, so nothing tells the reader which HTTP verb they send. The session parameter is typed 꽫꽜. When CreateHeaders has no cached CompanyId, it calls sessionManager.꼲() to get the Guid. All logging goes through 꽫꼾.꽀, on both the error and the success paths. Someone reading SendDocument cannot work out from the code alone what request goes out or what ends up in the log.

The fix is to use the readable names the project already has for these collaborators. The session type is AtendimentoRepositorio, and its Guid accessor is ObterGuidParceiro. The getters use GarveLiaApi.Get. SendDocument and SendDocumentContent use GarveLiaApi.Post, and all the log calls use GarveLiaMessages.LogSystemError. The one mapping that needs care is UpdateDocument. It calls the helper's 꽫 overload, which is the DELETE method, so it becomes GarveLiaApi.Delete and not some update or put call. Its doc comment already says it uses a different transport method than SendDocument. The rename has to keep that call exactly as it is, with document.꽒() still passed as the body. I also keep the argument order the same in every call: path, body, out bodyResult, out statusCode, company, headers.

I considered adding a using alias or a thin wrapper with friendly names, but that leaves two names for one thing. A straight rename at each call site is clearer. I qualify the transport as global::꽫.GarveLiaApi because this code lives inside namespace 꽫. The full qualification probably avoids any ambiguity with a nested or similarly named symbol. The logger is not qualified that way, so its name probably resolves without trouble. I still need to check that it does.

The success branches in SendDocument, SendDocumentContent and UpdateDocument also log through LogSystemError. That name describes the existing method, and today it receives those messages unchanged, so I keep the calls one-to-one. Whether success messages should really go to a method named that way is worth a separate look. Several other quirks also stay as they are. SendDocument reads the call id after the catch, so it can still get a null bodyResult. GetModelIntegrationInformation still casts its 꽷꼪 company to 꽫꽠. The three CreateHeaders overloads keep the same parameters and the same fallback order: the cached static CompanyId first, then the repository Guid.

The callers have to move in step. FormularioSender holds the client and calls SendDocument, UpdateDocument and SendDocumentContent through the readable class name. Its Confirm method uses Registrar. IntegrationSynchronizer takes an AtendimentoRepositorio and uses its Conexao property where it used to use 꾅꽝. It also inserts through the named entity types. Any other code that builds or passes the old session type needs the same update, and I still need to search the project for it.

Since nothing should change in behaviour, the main check is that the project compiles with no references to the old names left in these paths. A test with a stubbed transport should confirm three things. Each getter issues a GET with the same query string and headers as before. SendDocument and SendDocumentContent issue POSTs. UpdateDocument still issues the DELETE with the document's 꽒 value as the body. Another test should confirm that when CompanyId is empty, CreateHeaders takes the Guid from ObterGuidParceiro. After that, the static field stays set and the repository is not asked again.